Component request metadata built from download options has two fallback bugs. If "sos.release.date" is present but won't parse, the release date ends up as DateTime.MinValue instead of the documented default of yesterday. If the options map is null while the install-info version is unparseable, the version fallback throws, and the per-item catch silently drops that result. Both cases should fall back cleanly and keep the item.

In CreateRequestMetadata, dateRelease starts as yesterday and is passed straight to DateTime.TryParse as its out argument. TryParse writes MinValue on failure, so a malformed "sos.release.date" replaces the sensible default with MinValue. The existing summary comment even documents this as behaviour. I'll parse into a local, assign only on success, and rewrite the comment to say an unparseable date keeps yesterday. An empty or null date string is already skipped by the IsNullOrEmpty check.

In the later install-info loop, the fallback for an unparseable installInfo.version calls _downloadInfo.options.ContainsKey without checking options for null. The existing comment admits this throws and that the per-item catch then drops the result. I'll use a null-conditional compared with != true, so a null map, like a missing key, goes on to the Version 0.0 fallback. The indexer is only reached after the key check passes, so it is safe. I'll also drop the stale comment. Tests should pin three cases: a bad date string yields yesterday, a valid date still overrides it, and null options with a bad reported version yields Version 0.0 with the item kept.